When the test helper `Connected` is called without an instrument, the driver should be built from the exact settings object the test passed in. Tests keep that object and check or change it later, and this should behave the same with and without an instrument.

Today `Connected` sets things up in two ways. With an instrument, it registers the `ICommunicator` and changes the caller's `settings` in place by setting `CurrentInterface` to the first GPIB interface. Without one, it passes whatever `settings.Simulated()` returns straight into `Drivers.Create`. So the simulated driver gets the return value of `Simulated()`, not clearly the object the test holds. A reader cannot tell whether the test's `settings` ends up simulated. Any later check against that object depends on how `Simulated()` is written.

I want both branches to prepare `settings` first and then always call `Drivers.Create(driverName, settings)` on the same object. The null branch calls `settings.Simulated()` and ignores its result. This only works if `Simulated()` changes the instance it is called on. I still need to confirm that in `DeviceSettings`, because if it returns a fresh copy, this would quietly drop simulation. A test should check that after `Connected` with no instrument, the caller's `settings` is simulated and the driver connects.